The challenge page doesn't load today's daily challenge by itself. Whoever opens it has to pass in the word list and a line count, and any missing lines get conjured as bare child objects. The page should instead, when entered in challenge mode, pick today's challenge at the player's challenge level. It should work out the answers itself from the game's word list and use the lines the scene already has. That way what the player sees matches the real set of findable words.

Right now LoadChallenge takes a ChallengeItem plus a caller-supplied word list and line count. It lazily creates challengeDesc and textPreview through a Child<T> helper that makes new GameObjects, and it pads the LineWord children up to lineCount the same way. So the lines and answers depend entirely on the caller, not on the challenge word. I'll make LoadChallenge take only the item. The valid words are the entries of ExtraWordUtil.getExtraWordList() at least item.minLetters long whose every letter appears no more often than in item.word. I take the scene's LineWord children but never more than that word count. I drop the Child<T> helper and the lazy lookups, so challengeDesc and textPreview must be wired in the scene. Fewer scene lines than words simply means fewer lines; I won't synthesize any.

The trigger moves to MainController. It gets a wordRegion field and a Start that returns in normal state. Otherwise it records Prefs.lastEnterChallengeTime as today's day and loads the challenge for that date at Prefs.getChallengeLevel(). That probably shifts the notification tests, since entering the page now sets the last-enter time. The challenge tests should build the page in mode 2 with four Line children and run a frame. For "orange" at minLetters 3 they should check the title starts at 0/4, that range, anger, organ and groan complete it, and that hints and a reload behave. The redundant extra-word count test can go.